The four-wins scene setup builds its width and height toggles with hand-written loops that repeat what the existing number-toggle helper already does for the max-number option. The plus, minus, multiply and divide buttons are wired up line by line in two calculator scenes. The list of operator names is also written out separately in several places. Adding or renaming an operator, or changing how these controls are built, means editing every copy. I want a single shared source for this setup. The scenes must keep the same objects, names, sprites, defaults and click behaviour they have today.

In the four-wins settings scene, the field width toggles are built in a for loop from 7 to 11, and the height toggles in a loop from 4 to 7. Each toggle is named from a prefix plus the number and gets a lambda that calls SetFieldWidth or SetFieldHeight when switched on. The loop copies the counter into a local so the closure captures the right value. It also keeps a reference for the default: Width7 for width 7 and Height5 for height 5. The max-number toggles just below already use NumberToggle with the same prefix, number, group and setter shape. So I want width and height to go through NumberToggle as well. I still need to check that it names the object prefix plus number and only calls the setter when the toggle turns on, the way the loops do now.

I'll write these as Enumerable.Range(7, 5) and Enumerable.Range(4, 4) projected through NumberToggle. That gives the same 7–11 and 4–7 ranges, and it needs System.Linq. Select is lazy, so the sequences must go through ToArray. Otherwise the toggles would either never be created, or be created again on each enumeration. The defaults then become index 0 for width 7 and index 1 for height 5, which I have to get right because the old code picked them by value. The lambda parameter is fresh per call, so the capture workaround goes away.

The operator buttons repeat four near-identical lines here and in another calculator scene, differing only in the sprite array: CalculationSprites here, borderedButtonsSprites there. Both use the plain sprites at even indices 0, 2, 4, 6. I'll add a Kit helper that takes the sprite array and four UnityActions in Plus, Minus, Multiply, Divide order, and uses sprites[2 * i]. The operator name list is already duplicated in OperatorSprites, the tutorial panel, and ScreenPrinter. So I'll make it one public array on Kit and point all of those at it rather than adding yet another copy. A params array keeps the call sites readable. The catch is that the argument order now decides the wiring, and nothing checks that four handlers are passed.

A test should check that the settings scene still contains Width7 to Width11 and Height4 to Height7 under the right groups. It should check that Width7 and Height5 reference the right toggles, and that switching a toggle on sets the field size. For both calculator scenes, it should confirm that the Plus, Minus, Multiply and Divide objects exist with their plain sprites and fire the matching SetCalcTypeTo handler. ScreenPrinter should still report a selected operator.